In the table editor, the move left, move right, move up and move down buttons do nothing. They only suspend and resume layout. They should move the current column or row with its cells, the same as Alt+arrow keys do inside a cell, so users who rely on the buttons can rearrange a table.

The table editor's move-button handlers call Data.SuspendLayout and Data.ResumeLayout and nothing in between, so clicking them has no effect. The cell grid can already swap rows and columns through MoveRow(int Row, bool Up) and MoveColumn(int Column, bool Left), and Alt+arrow in a cell uses them. Both methods are private, though, so the wrapping control cannot reach them. I'll make them internal and add public MoveRow(bool Up) and MoveColumn(bool Left) to this control. These pass grid.CurrentRow and grid.CurrentColumn, and the button handlers call them.

I prefer this to copying the swap logic into the button handlers. Reusing the grid's methods keeps the SwapRowsEnabled and SwapColumnsEnabled checks. It also keeps the current row following the moved row, so buttons and keys behave the same. Edges are probably handled by the grid's own bounds checks, but that still needs a look.

A test should fill a 2×2 table, then click move down and move right and check the cell order. After that it should click move up and move left and check the order is restored.